The virtual DeltaP flow instrument no longer builds against the current DRASATIX Physics library. The library now exposes its category and unit enums as nested members of the `Physics` class, and several unit names have changed, including the liter unit. The instrument's "Flow" and "Flow@Std" channels must compile and keep the same volume unit they have today, matching the other virtual instruments.

The file imports `DRASATIX.WPF.Tools.Physics.Physics` with a plain `using`. It then refers to `CategoryE` and `UnitE` unqualified. `Physics` is a class that holds those enums, not a namespace, so a namespace import does not bring them into scope. The right form is a `using static` of that class. I choose it over qualifying every reference in full, as the MBWFPC code does, because it keeps these one-line channel registrations readable. It also matches the sibling virtual instruments, which I am fixing the same way.

Both channels currently pass `UnitE.Liter` as the measured and display unit. In the library's new naming scheme the equivalent member is `UnitE.VolumeInLiters`, so I map across one-for-one. Only the unit name changes: `CategoryE.Flow`, the trailing `false`, the keys, and the calculated-value registrations stay exactly as they are. The same renames hit other consumers too: FlowReference, PPT, Type1 and MBWFPC. Any other caller of the old names probably still needs a look. A test should build both channels and check that each key carries `CategoryE.Flow` and `UnitE.VolumeInLiters` for both units. It should also check that the two calculated values still resolve to "Flow" and "Flow@Std".